When SnelMenu runs in portable mode (a config.json next to the exe), the silent sync at startup can still leave or write a Windows Run entry if "start with Windows" was saved as on. Portable copies should never autostart. The sync should treat portable as off and remove any stale Run value.

SyncRunValueSilently currently writes the Run value whenever startWithWindows is true and runAsAdministrator is false. Automatic starting is not available in portable mode, but a settings file copied from an installed setup, or an older Run value, can still say "on". So each start of a portable copy writes its exe path into the user's Run key, which is exactly what a portable install should not do. The fix is to add ConfigStorage.Mode != StorageMode.Portable to the condition passed to SetRunValue. Then portable mode takes the same path as "off" and clears the value. I prefer this to clearing the saved setting, because the setting stays intact if the user moves back to a normal install. The doc comment should say that portable counts as off.

A test should first set the Run value through Apply(true, false). It then puts a config.json in ConfigStorage.ExeFolder, which should make Mode report Portable. It calls SyncRunValueSilently(true, false) and asserts that the value is gone. The file must be deleted in a finally block, and SavedRegistryValues must restore the registry afterwards. To share the lookup, the Run() helper moves out to a private static method.